The texture-coordinate reader in SirenEngine uses a one-letter name, `a`, for the vertex declaration, and its flag test uses a bare 6 while the type and offset lookups use `texCoord0`. I want the name to say what it is and the presence check to visibly test the same component the reader then decodes, with no change to output.

Right now the method takes vertex data from the geometry, then from the vertex buffer's Data1 and then Data2. It takes the declaration from that data's Info, or else from the buffer's Info. If the bytes are missing, there is no declaration, or the flag bit is clear, it yields (0, 0) for every vertex. Otherwise it reads the type and offset for `texCoord0`. The bit is written as the literal 6 while the lookups go through `texCoord0`, so the two can drift apart without anyone noticing. I'll rename `a` to `info` and shift the flags by `texCoord0`. I choose this over keeping the 6 and adding a comment because it ties the check to the component that is actually decoded.

This is meant to be a pure rename. So I need to confirm `texCoord0` really equals 6. The comment still says bit 6, and if the value differs, both the behaviour and that comment change. Similar cryptic locals elsewhere (`Q`, `n`/`f`, `count2`, `weight2`, `view2`) get the same treatment. A test should pin down two cases: the all-(0, 0) output when the flag bit is clear or the declaration is null, and the decoded coordinates when the bit is set.